The barcode controls such as UltraIntelligentMailBarcode name their design-time designer by an assembly called Fensarix.Win.v17.2.Design. The shipped designer assembly is Infragistics4.Win.v17.2.Design, so the designer does not resolve in Visual Studio. It should load for every barcode control.

The Designer attribute on UltraIntelligentMailBarcode points at Infragistics.Win.DataVisualization.Design.DVBaseControlDesigner. The assembly-qualified name inside it uses the simple name Fensarix.Win.v17.2.Design, with Version 17.2.20172.1000, culture neutral and the given public key token. The designer host resolves the full identity, and the simple name does not match the design assembly that actually ships. The control therefore probably falls back to the default designer and loses its custom design-time behaviour. The fix changes only the simple name to Infragistics4.Win.v17.2.Design. Version, culture, token and the designer type name stay exactly as they are, since a mismatch in any of them also stops resolution.

The same wrong string appears on the other barcode controls (EanUpc, Gs1DataBar, Interleaved2Of5, Code39, Code128, MaxiCode, Pdf417, QRCode, RoyalMail). It also appears in the shared constant class, where Design and AssemblyPrefix hold the name for the v24.1 build. I update all of them together so nothing mixes names. I would also search the project for any leftover "Fensarix" string. A useful test reflects each control's DesignerAttribute and checks that the assembly name is Infragistics4.Win.v17.2.Design.